Several handlers in this form carry English comments that only repeat what the next line says, or that spell out reasoning a reader can see at a glance. Examples are the note that the port check has already returned, the retry count being set to zero, and step 601 reading all parameters (which the Chinese comment already says). This noise makes the real notes harder to spot and is one more thing to keep in step with the code. Trim these comments and keep the explanations that add something, such as why the decimal-limit check ignores the caret. Behaviour must stay exactly the same.

Right now the code works, but the comments are heavy. The factory-restore confirmation has a note saying nothing happens unless the user answers Yes and that the port check has already returned. Those facts are plain from the `if (ComPortCheckFun() == 1) return;` line and the `DialogResult.Yes` test. `SendRevFailCount = 0` has a comment saying it starts the retry count at zero. `MainStepBuff = 601` has an English note that repeats the Chinese trailing comment on the same line. The address-change dialog has a note that OK/Cancel must match the buttons shown, which the `MessageBoxButtons.OKCancel` argument already makes clear.

The key-press handler has the longest notes. One says the handler runs for every key, including Backspace, and that a space turned into '\0' then fails a parse check further down. That ties the comment to logic elsewhere in the handler, and it is easy to break silently, so I would rather drop it than keep it up to date. The decimal-limit block has two parts. One note says `IndexOf` returns -1 when there is no point. The other walks through "1.234567" to show that `j - i` is 7, which is greater than 6. I will cut both down to one short line: the fraction is limited to six digits, and only the text before the key counts, so the caret position is ignored. That last point is the one thing a reader would not guess from the expression, so it stays. "Digits" is also a better word than "characters" for what the limit means here.

I am leaving alone the comments that explain intent not visible in the code. These include why buttons stay disabled, and how this handler starts its job through `ReadWriteFlag` and not `MainStepBuff`. The Chinese comments also stay as they are.

Nothing executable changes. No condition, constant or call is touched, so there is no new behaviour for a test to pin down. A successful build is the check that matters, plus a quick read to confirm that no code line went out together with a comment.